When comparing two fingerprint templates, a failure while preparing the second template's unmanaged copy (for example null data or a failed allocation or copy) leaves the first template's unmanaged buffer unreleased. Such a failure should propagate without leaking the first buffer.

Right now the compare path allocates unmanaged memory for `t1_private.data` and copies `t1.data` into it. It then does the same for `t2_private` with `Marshal.AllocHGlobal` and `Marshal.Copy`, and only after that enters the `try` whose `finally` handles cleanup. If anything in the second allocation or copy throws, control never reaches that `try`. The first buffer is then leaked. A null `t2.data` throws on the `Length` access, and a failed allocation or copy throws too.

My fix is to build `t2_private` with only its `size` set and move its allocation and copy inside the `try`, ahead of `fpsdk5_compare`. Nesting a second `try` would also work, but it is heavier. If the allocation throws, `t2_private.data` stays `IntPtr.Zero`. `FreeHGlobal` on zero is a no-op, so the `finally` can probably free both pointers unchanged. I still need to confirm it frees both. A test should pass a second template with null data and check that the exception surfaces from the compare call.